The Rest screen's labels (the "Rest" title, date, food and message lines) do not state their own colours and rely on the label's default styling. They should show gold text, with the message in white, all on a black background, so the screen looks consistent and readable.

Right now `InitializeComponent` builds `dateLabel`, `foodLabel` and `restLabel` through `CustomLabel` overloads that take no colours at all. `messageLabel` passes only `Color.White` as a foreground. So everything else comes from whatever defaults `CustomLabel` applies, and the background is never set here. That is the cause: the panel's look depends on those defaults instead of being stated where the screen is built.

I'll pass the colours explicitly at each call. Gold foreground on black goes to the title, date and food labels, and white on black goes to the message. That keeps the styling local and visible, and the defaults of a shared control stay as they are. The calls need overloads taking foreground and background, both with and without a size and with text. Those probably already exist, but I should check before relying on them. Fonts and panel layout stay the same. A test or manual check should confirm each label's ForeColor and BackColor after initialization.